When concession invoicing runs hydrant by hydrant, the pass for one hydrant links every unbilled concession use of the water user that matches the period, use type and water type. That includes uses on other hydrants of the same unit. Those uses end up on the wrong invoice, and the other hydrant's own pass then finds nothing left to bill. Each hydrant's pass should claim only the uses on that hydrant.

Today SetRelationConcesionesFactura builds an update on rel_concesion_uso. Its subquery takes uses that are still unbilled (id_factura is null), whose uso.tipo matches A_TipoUso and whose tipo_agua.id matches A_IdTipoPrecio, and whose concession dates overlap the period. Nothing in it narrows by hydrant. When the caller in the per-hydrant invoicing path runs once per hydrant, the first pass grabs the user's uses on every hydrant. The subquery already refers to punto_hidrante, so I can filter on punto_hidrante.id without adding a join.

I'll keep this optional. I'll add a hydrant id to the object, defaulting to 0, set through SetIdHidrante, and apply the filter only when it is greater than 0. That way callers that bill a whole user at once keep their current behaviour. The caller that sets the invoice id and transaction number before InsertConcesionesFactura also needs to pass its idHidrante. It's worth checking that InsertConcesionesFactura really goes through this relation step. The doc comment should mention the new narrowing.

The test should cover one user with two uses on two hydrants of the same unit, each with its own concession. After calling SetFacturaConcesionesHidrante for both hydrants, the user's invoice should show the combined consumption, not just the first hydrant's.